The GISTextBox control's Command property says it is an ICommand, but it is registered to hold a list of bindings. Assigning an ICommand through the property, from code-behind or a binding, therefore fails or is ignored, and the reset button never appears. The control should accept either a single-binding list from markup or a plain ICommand. In both cases the reset button should show and run that command. When neither is given, the button should be hidden and carry no leftover command. Clearing the command parameter should also leave no stale binding behind.

Right now CommandProperty is registered with type List<Binding>, while the CLR wrapper casts GetValue to ICommand and passes an ICommand to SetValue. The two cannot agree. Setting an ICommand through the wrapper fails the property's type check. Reading back a list throws on the hard cast. CommandChanged only reacts when the new value is a List<Binding> with exactly one entry. It then shows btnRevertToDefault, widens colReset to 32, and calls SetBinding on ImageOnlyButton.CommandProperty. In every other case it collapses the button and calls SetBinding with a null binding, and I would rather not rely on that as a way to clear.

I want to keep the list-of-bindings path, since markup probably depends on it. I can't narrow the property type to ICommand without breaking that path, and List<Binding> can't hold a command. So I'll register the property as object and make the getter use "as ICommand" so it returns null when the value is a list instead of throwing. In the callback I check for both shapes. A one-item list still becomes a binding on the button. An ICommand is assigned directly to btnRevertToDefault.Command. Either one makes the button visible and the column 32 wide. If neither applies, I collapse the button and call ClearValue on the command property so an earlier command or binding doesn't stay attached.

The CommandParameter callback has the same null-binding SetBinding call. I'll change it to call BindingOperations.ClearBinding when the list doesn't yield exactly one binding. Edge cases to keep in mind: a list with zero or several bindings counts as "nothing". Switching from a list to a command has to replace the binding, and assigning Command directly does overwrite it. Switching from a command to null has to clear the local value. The early return for a non-GISTextBox sender stays as it is. Note that when a list is set, the wrapper's getter returns null, which is a little odd but doesn't throw.

Tests should cover several cases. Setting an ICommand through the wrapper shows the button, gives the 32 width, and the button invokes that command. A one-binding list still binds the command. Resetting to null collapses the button, sets the width to 0, and leaves the button's Command null. Clearing the parameter list leaves no binding on CommandParameterProperty.